The sample emails seeded for a new user use fixed colleague addresses on the user's own domain. If the user's address happens to be one of those, the "colleague" turns out to be the user, and the sample thread no longer shows a real exchange between different people. The two colleague addresses should always differ from the user's own address.

Right now the seeding code takes the part of `email` after the first '@' as `domain`. It builds `ann@{domain}` as the sender of example-1 and the recipient of example-2, and `bob@{domain}` in example-2's CC next to the user. A user who signs up as ann or bob on that domain ends up with a thread where the "other person" is themselves. That quietly breaks the difference between inbox and sent mail that the samples are meant to show. Any fixed local part has the same weakness, so picking different names would not fix it. I derive both colleagues from the user's address instead, by inserting `.assistant` and `.manager` before the '@'. Whenever `email` contains an '@', a derived address is longer than `email`, so it can never equal it. `domain` then has no remaining use and goes away.

There are edge cases. If `email` has no '@', the old `Split('@')[1]` throws, while `Replace` does not. It returns the address unchanged, so the colleagues would equal the user. If there is more than one '@', each one gets the suffix. Both cases probably depend on validation earlier in the flow, which still needs a look. A test should seed with an address like ann@ on some domain and check that From, To and CC for example-1 and example-2 name addresses distinct from `email`. Example-3 should still be a self-addressed sent mail.